GameContext has accessors whose names mislead. GetGameManager and GetStoryContext both return the same scene host, and GetCamera actually returns the audio listener. Callers, including the engine host tests, should use names that say what they get, so the code stops implying separate objects that don't exist.

Right now GameContext exposes GetGameManager and GetStoryContext, and both return this.sceneHost. GetCamera returns this.audioListener. Because of these names, the tests read as if they pull the root actor from a "game manager" and check a "camera" after setting the listener state, which is confusing. I'd rather have one accessor per object, named after what it returns, than keep aliases around. Two names for one scene host invite the belief that they differ.

Once the old accessors are gone, every caller has to move: the engine host code that updates the scene and attaches characters, the game effects code, the props, and the camera code that sets listener Position, Forward, Up and Velocity. In this test file, the root field and the listener assertion just switch to the new accessors. The test still pins that the listener position is the camera position offset by 2 on Z, and that Forward matches the expected 30-degree vector.